The MPP General Comms ACK test no longer builds. It still uses the old enum member names MsgType.ID, MsgDecodedEnum.Negotiation and Units.milliseconds. Those shared enums have been renamed across the test data model, and other MPP test files are being moved to the new names. This file needs the same treatment so the project compiles again. The test should behave exactly as before: find the Communication phase, find the identification message with Negotiation equal to 1, check the NEG bit, and verify the PTx ACK reply, including the reported timestamp in milliseconds.

The ACK test first looks up the Communication phase through GetExpectedQIphase, keyed on the identification message type. Inside that phase it uses GetExpectedQIMessage to fetch the identification message whose negotiation field equals 1. It then reads the negotiation element with GetMsgElement and, for whatever reply it finds, builds a result string with the time from StaticHelpers.FormatTime in milliseconds. The logic is sound. The break comes from the names: MsgType.ID, MsgDecodedEnum.Negotiation and Units.milliseconds are being replaced in the shared enums. The sibling files are moving to names such as MsgType.Identification, Extended_Identification, Signal_Strength, Control_Error and Shutdown, and to Phase_Type values like Negotiation_phase, so this file will not compile until it follows.

I am only renaming references, not adding aliases in the enums. Aliases would leave two spellings for the same member, and the other files are already dropping the old ones. The replacements I need are MsgType.Identification for both the phase lookup and the message lookup, MsgDecodedEnum.Neg for the negotiation field, and Units.MILLI for the time format. Neg is a terse name. I should confirm it really is the negotiation-bit decode and not some other field. Otherwise the filter for value 1 would quietly match the wrong element and the consistency guard would mean nothing.

A few behaviours must stay as they are. The lookup and GetMsgElement have to use the same decoded enum, or the element would come back null and the NEG result would be skipped without any error. The ACK check still compares qIMsg_ACK.msgType against MsgType.ACK. I need to check that ACK kept its name, because otherwise that line breaks too. I also need to check whether Units.MILLI renders the same suffix and scale in FormatTime as Units.milliseconds did, since that string goes into the mapped test result. The Phase_Type.Communication reference stays unchanged here, and I should confirm it still exists after the rename.

For verification, I would replay a captured log through this test. The Communication phase should be found, the negotiation=1 identification message should be picked, the NEG sub-result should appear, and the ACK result should pass with the timestamp text unchanged. A second replay without the phase should still report only the communication sub-result. Finally, a search of the whole solution for the old member names would catch any remaining references in files I have not yet touched.